Several business-object properties carry CLR types that don't match what the data layer and its callers actually read and write. Acknowledgement timestamps are plain strings, an acknowledgement status is a short, and a post-tax flag is a decimal. Callers then need awkward conversions, or they bind wrongly. These property types should line up with the real data so values round-trip cleanly.

In this file the acknowledgement-style class types CreatedAt and ModifiedAt as string, although they hold timestamps. CalculatedAckStatus is a short, but callers treat it as a status text. On the account-line class, PostTax is a decimal, yet it behaves like an optional yes/no flag. I'm correcting them to DateTime, string and bool? so the models describe the data honestly. The other route is parsing or formatting at every call site, which spreads the mismatch around.

Changing a property's type breaks every consumer that assigns or compares the old type. Comparisons of the status against numbers, string formatting of dates, and arithmetic on PostTax all need a look. The same alignment runs across the sibling models, for example ProjectPurchaseOrderAcknowledgements.ModifiedAt. A test should map sample rows, including a null PostTax, and assert that the values come through.